The PJ total accumulated per month drops the half when the difference between Dydytbrs and Xydytbrs is odd. For example, (7 − 2) / 2 + 4 contributes 6 instead of 6.5. The figure should keep fractional halves so the reported value is accurate.

For each month, the loop adds to PJ only when Dydytbrs, Xydytbrs and DqxjICUbrs are all non-null. It adds ((Dydytbrs − Xydytbrs) / 2) + DqxjICUbrs. Those fields are int?, so the division by 2 is integer division and truncates toward zero. The existing comment says this outright: 7, 2 and 4 give 6. Every month with a positive odd difference therefore loses 0.5, and over many months the understatement builds up.

The smallest fix is to divide by the decimal literal 2m. That lifts the expression to decimal?, so the half survives and the null-propagation of the lifted operators stays the same. I prefer decimal to double because it holds .5 exactly and avoids binary rounding noise in a displayed count. Since the sum is now decimal?, PJ has to be a decimal type for the assignment to compile. I still need to check its declaration, and how it is later formatted into text. The comment also needs updating. A test should show that 7, 2 and 4 add 6.5. It should also show that a month with any of the three fields null adds nothing, and that a negative odd difference keeps its half.